Unsubscribing from the event aggregator only identifies a subscription by its payload type, not by the event it was made to. Many events share a payload (several use `string`, `Component`, `IComponentDescriptor` or `IEnumerable<IComponentDescriptor>`), and `EditComponents` handles two different events. When a view model is torn down, the wrong subscription can be targeted, or the right one left in place. Handlers could then keep firing after disposal, and the reference count could drift. Unsubscription should name the exact event each handler was subscribed to, in the component studio view model and everywhere else that tears down subscriptions.

In `UnSubscribeFromEvents` the component studio view model calls `EventAggregator.UnSubscribeFromEvent<TPayload>` once for each handler, passing the handler and `ref this._refCount`. Only the payload type is given. This one class has two `IComponentDescriptor` handlers (`PreviewComponent` and `ComponentSelected`), two `RenameComponentsEventParam` handlers (`RenameComponents` and `ConvertComponent`), and several `Component` and `IEnumerable<IComponentDescriptor>` handlers. `EditComponents` is registered against two different payloads. Which subscription the aggregator removes therefore depends on how it resolves a payload type back to an event. That is ambiguous whenever payloads collide.

The subscribe side presumably already names concrete event types such as `PreviewComponentEvent` and `ComponentSelectedEvent`, and the teardown should mirror it exactly. I'll still check each `Subscribe` call for this class to confirm the pairing. The fix is to state both the event type and the payload type on every unsubscribe, so the lookup matches the original registration with no guessing. I prefer this to relying on handler identity alone. The handler-only route breaks for `EditComponents`, where one method name covers two overloads bound to different events, and it would still leave the aggregator to infer the event. I also don't want to add distinct payload wrapper types just to avoid collisions, because that would ripple into every publisher.

The mapping for this file is the part where mistakes are easy. The two `EditComponents` calls map to `OpenComponentsEvent` with `IEnumerable<IComponentDescriptor>` and `OpenComponentsWithTaskEvent` with `OpenComponentsWithTaskEventArgs`. `ActivateComponent` maps to `ActivateComponentEditorEvent`. The three typed parser-stack handlers map to `GoToComponentScriptErrorLocation`, `GoToComponentTextErrorLocation` and `GoToVariableListErrorLocation`, while the general `ParserStackEntry` handler maps to `GoToErrorLocationEvent`. `EditTemplate` and `ActivateComponentStudio` both take `string`, and they must land on `EditTemplateEvent` and `ActivateComponentStudioEvent` respectively. Passing `ref this._refCount` stays the same on every call, so the count logic itself is untouched. Only the target of each decrement becomes exact.

This cannot stop at one class. The same single-parameter calls appear in `ComponentsViewModel`, `WorkspaceViewModel`, the Composer view model and the Word add-in, and they all need the same treatment. That includes the parameterless tutorial-pane unsubscribe, which needs its event named as `CloseTutorialPaneEvent`. It also includes the non-ref-count call in `ComponentsViewModel`'s component setter for `DialogContentsChangedEvent`. The Word add-in unsubscribes `EditTemplate` twice with `string`. That probably means one of those calls was meant to target a different event, which looks like `CleanTemplateInstalledEvent` judging by what it should pair with, and I'll confirm that against its subscribe. Probably the aggregator also needs the two-type-parameter unsubscribe overload and a parameterless-event variant. I still need to look at whether the old payload-only overload should be removed so that no call site silently keeps the ambiguous form.

On edge cases, a mismatch between the event type given to subscribe and the one given to unsubscribe now fails to remove the subscription. Each pair has to be checked against its registration, not just written to look plausible. Call ordering doesn't matter, but every subscription must have exactly one matching unsubscribe. Otherwise `_refCount` ends non-zero, or in the Word add-in case it is decremented twice against one event.

Tests should dispose a view model and then publish each event it had subscribed to, asserting that no handler runs. For payload collisions, a test should subscribe two handlers to different events sharing a `string` payload, unsubscribe one, and assert that the other still fires. The same check applies to `EditComponents` across its two events. A final test should assert that `_refCount` returns to its starting value after subscribe followed by unsubscribe.